Buying the premium subscription from inside the app does not refresh things properly when the user comes back. If the purchase starts from the mixer, the mixer page does not rebuild cleanly after the purchase, and it can reload again whenever the app returns from the background, which stops sound that is playing. Stories that premium should unlock stay locked until the app restarts, whether the purchase began in the mixer or on the stories screen. After a purchase the current page should rebuild once, keep working, and let premium stories open straight away.

When the purchase screen closes and the home view resumes, the code checks NeedToreloadPage and, if it is set, calls CurrentPage.OnClose() and then CurrentPage.Onstart(). Nothing clears the flag. So every later resume, such as a background and foreground cycle, probably triggers the same reload and tears down a mixer that is playing. The stories page is never rebuilt, so Mstory keeps whatever lock state it had when it was built. On the mixer side, Onstart only calls InitGrids. It does not reload ImageArray from the MIXER_DATA property, and it does not clear Children or stk.Children first, so a reload probably stacks new grids on the old ones and uses stale data.

The fix has three parts. Reset NeedToreloadPage as soon as the reload starts, so it runs once. Always build a fresh MyStories, because the stories page must reflect the purchase even when the user bought from the mixer and opens stories later. If stories is the page on screen, swap the new instance into MainContainer, make it CurrentPage, and remove the old child at index 0. I add the new child before removing the old one so the container is never empty. In the mixer's Onstart, reload ImageArray from MIXER_DATA and clear both child collections before calling InitGrids. Rebuilding only the current page would be simpler, but the stories page would stay stale after a purchase made from the mixer.

Edge case: if the mixer is on screen, the old Mstory is just replaced, since it is not in the container. Calling OnClose and then Onstart on the mixer has to leave exactly one set of grids.

Tests need MixerTests.Open, Sound and Players to be internal so the purchase tests can use them. One test downloads story 2, buys from the mixer and goes back. It asserts there are still 28 grids, starts a sound, and cycles background and foreground. It then asserts there are still 28 grids, that exactly one player is playing, and that story 2 opens a PlayView. A second test buys from the stories screen and checks that tapping the same tile then opens a PlayView.